When a guide-progress upload fails, the records that were in that batch stay marked as uploaded locally. Because of that they are never picked up again, and the player's guide progress is silently lost on the server. A failed upload should leave those records eligible for the next upload attempt, and that state should survive being saved locally.

Right now CheckUploadGuideData collects every complete, not-yet-uploaded record and sends them in one request. It sets isUpload on each record before the reply comes back. In WebHandlerUpdateGuide, a non-zero ErrorCode only clears _isUploading. The isUpload marks stay true, so the next check skips those records for good. Deferring the marks until a successful reply would mean reworking the send path, and that path may depend on the marks to avoid double-sending while a request is in flight. So I keep the send side as it is and undo the marks in the error branch instead.

To find which records to reset, I read the same "data" param from request.Params and parse it with JsonParse. For each entry I pull its "id" and look up the matching record in _localGuideUserData by id string, then set isUpload to false. After that I call SaveLocalData so the reset is persisted. The edge cases: if parsing yields null, I skip the reset. If an id has no local record, I ignore it. In both cases _isUploading is still cleared. I also update the doc comment. A test should fail a batch and check that those records are marked not uploaded, saved, and included in the next CheckUploadGuideData.